In the game layout form, a few local variables have names that say nothing about what they hold. The value that keeps the player's selected loadout index while each loadout is shown in turn is called "backup". The two zoom-view animations in the sniper scope snap-in are called "lAnimation" and "lAnimation2". Anyone reading these methods has to trace each value back to see what it is. The names should state what each variable holds, in step with similar tidying across the other UI forms. Behaviour must not change in any way.

In the layout setup, the code copies mConfig.mSelectedLoadoutIndex into a local called backup. It then sets the index to 0, 1 and 2 in turn so the config getters report each loadout's weapons, and writes the copy back after the loop. The name "backup" doesn't say what is saved. In the sniper scope snap-in, the code builds two animations on mZoomView. One is a scaleFromTo between unit scale and lOriginalZoomScale, and the other is a positionFromTo to an offset that keeps the scale looking centred. Both get autoreverse set to true. They are named lAnimation and lAnimation2, so only the call on the right side tells them apart.

This is a naming problem, not a logic problem. I'll rename backup to savedLoadoutIndex, so the restore line reads as restoring a saved index. I'll rename the two animations to lScaleAnimation and lPositionAnimation. That keeps the file's existing "l" prefix for locals and names each by what it animates. I could add comments instead of renaming, but the existing comment already explains the loadout loop. A clear name at each use does more than another comment would.

Each rename has to reach every use in its scope. For savedLoadoutIndex that is the declaration and the assignment after the loop. For the animations it is the declaration and the autoreverse line. I also need to check that none of the new names clashes with an existing field or local in those methods. The existing comment already says an exception inside the loop would leave the index changed. That stays true, and renaming doesn't fix it. The lSnapTimeSec values, the easing choice and the vp_Timer callback at lSnapTimeSec * 0.85f all stay exactly as they are.

Nothing here changes behaviour, so no new test is needed. A check that the project still compiles, plus a quick manual check, should confirm nothing moved. The loadout previews should still show each loadout's weapons and leave the selected index as it was. The scope snap-in should still scale and shift the zoom view and then reverse.